The M4A song file class has accumulated small annoyances. Its summary comment reads "height-audio AAC file", which is a typo and tells readers nothing useful. Its metadata reader asks the managed path context for the file's path once, throws the result away, then asks again. Several places spell out fully qualified type names that the file's imports already cover. A sibling song file class has the same duplicate lookup and qualified return type. I want both cleaned up with no change in behaviour.

Right now the metadata method creates a ManagedPathContext and calls mpc.GetManagedPath(mFilePath) as a bare statement. A few lines later it calls it again to read UniqueID into SONG_ID. The first call does nothing useful, so I'm dropping it. The second call stays, so if GetManagedPath registers or caches the path as a side effect, that still happens before SONG_ID is set. I probably should confirm that calling it once instead of twice doesn't matter, for example that nothing counts calls. The sibling class has the same pattern, and I'm fixing it the same way.

The rest is readability. The summary comment should say the class represents an M4A (AAC) audio file. Zalnodor.Properties.Resources can become Resources, because the file already imports Zalnodor.Properties. System.IO.BinaryReader can become BinaryReader in getPCMReaderConvertedSampleRate in both classes; FileInfo and Path are already used unqualified, so System.IO is clearly imported. For Zalnodor.Music.File.M4ATagEditor I still need to check that a using for that namespace exists and add one if not. I also need to check that no other M4ATagEditor or Resources type makes the short names ambiguous. I'm deliberately not touching logic: getPCMReaderConvertedSampleRate still returns null, and the genre clamp to 0–127 still formats keys like Genre_007.

A test should pin down three things. SONG_ID still equals the managed path's UniqueID. Files whose type is neither "M4A " nor "mp42" still yield null. Genre lookups return the same resource strings as before.